The HUD code that draws the speed and energy bars and shows the race clock uses cryptic names: rectangles called r, r2, sTexRect and eTexRect, and timing locals called t and t2. Anyone reading OnGUI or the timing loop has to trace assignments back to work out which rectangle is the speed bar and which value is the lap time as opposed to the whole-race time. This is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly the same. Only the names should become self-explanatory, so the HUD is easier to maintain and review.

The view keeps four Rect fields. r and r2 are the group rectangles for the speed and energy bars. A coroutine updates their position and width every frame from speedPixelInset, energyPixelInset, speedPercent and energyPercent. sTexRect and eTexRect hold the full inset width and height, and they are set once during setup. In OnGUI, each bar opens a group with r or r2 and draws its texture, plus a flash overlay when blinking, into sTexRect or eTexRect. Because the group width shrinks while the texture rect keeps full size, a partial bar clips rather than squashes. The existing comment already explains this, but the names hide which rect plays which role.

The timing coroutine computes t as seconds since Race.Instance.startTime and t2 as t minus raceTotalTime. Then it formats t2 into LAP_TIME_TEXT or TIME_TEXT and t into RACE_TIME_TEXT. The comment has to explain that t2 is the current lap time. That is a sign the name is doing no work.

I want names that say what each thing is: speedBarRect and energyBarRect for the group rects, speedTextureRect and energyTextureRect for the full-size texture rects, and time and lapTime for the two values. I considered going further, for example merging the speed/energy pairs into a small struct, or computing the rects inline in OnGUI. I'm leaving those out. This is a naming pass that matches renames elsewhere in the project, and any restructuring would put the per-frame allocation behaviour and the clipping trick at risk for no gain. I also update the one comment that mentions t2 so it refers to lapTime. Otherwise it would point at a name that no longer exists.

The Rect fields have no access modifier, so they are private to the class. I should still search the project for any reflection or serialized references to the names r, r2, sTexRect or eTexRect. Unity serializes fields based on its own rules, and renaming a serialized field would drop saved values. These are non-public fields of a value type, so they probably aren't serialized, but I'll confirm. The local time shadows nothing in the class as far as I can tell. I'll check that it doesn't clash with a member called time. Unity's Time is a type, not a field, so Time.timeSinceLevelLoad still resolves to the type.

The edge cases are the ones that already exist, and they must come through untouched. A lap time computed before raceTotalTime catches up could be negative. TimeSpan minutes wrap at 60, so hours are dropped. The flash overlay draws into the same texture rect as its bar. Every assignment and every draw call must keep the same rect pairing. The easiest mistake here is swapping speed and energy in one spot, so I'll read each use against its texture.

No behaviour changes, so the test is about sameness. In a race, the speed and energy bars should still clip at fractional fill and still flash on their own blink flags. Lap time and race time should still show the same values as before, in time mode and in the showTime path. Compiling the project confirms that no reference to an old name remains.